In LoadLevelHelper, several local variables have names that say nothing: `obj` in the method that gets or creates the shared ParamsObject, `obj` again in CreateLoadingScreenParam, and `strings` for the table of cinematic texture paths. Anyone reading the helper has to work out what each one holds. I'd like these locals to have descriptive names that say what they contain. Behavior must stay exactly the same.

The helper has a method that looks up a GameObject named "ParamObject" with GameObject.Find. If it finds none, it creates the object and adds a ParamsObject, then returns GetComponent<ParamsObject>(). The comment notes that an existing object without the component yields null. CreateLoadingScreenParam builds a fresh "LoadingScreenParams" GameObject on every call and returns the component it adds. The cinematic loader indexes a five-entry array of "Cinematics/CinematiqueN" paths with `cinematic - 1`. All three locals carry generic names, `obj` and `strings`, that hide their roles.

I'm only renaming locals. The first becomes `paramObject`, to match the scene name it is looked up by. The second becomes `paramsObject`, and the array becomes `textureNames`, which fits the `textureName` it feeds. I'm not restructuring anything: the null-returning reuse path, the new object per call, and the 1-based indexing that throws on 0 or anything above 5 are all left untouched. The existing comments already describe those quirks accurately. Changing them is out of scope for a naming cleanup.

These are method-local names, so no other file can depend on them. The scene object names, the component types and the resource paths stay byte-for-byte the same. Nothing outside the method bodies changes. A test isn't really needed. Compiling and checking that the returned components and the chosen texture path are unchanged for a valid index is enough.